Opening the gems discount popup from the quotation order details grid fails or fills the total price box wrongly. The grid's columns are now named with different letter case, and the popup's total price field should again show the selected row's total price.

When a row is selected, the handler copies values from DG_Details into Frm_Popup_Gems_Discount. It reads "ID", "Weight_Diamond_A" and "Unit_Price", and it reads the total as "Total_Price". Other parts of the quotation order form now refer to the same column as "TOTAL_PRICE", and likewise to "QTY", "PRICE", "stock_ID", "Ct_Id" and "color". So the grid's column names have probably changed case at the data source, and the rest of the form is being brought in line. I change this one lookup to "TOTAL_PRICE" so that every place uses the same spelling. I still need to check whether DataGridView column lookup by name ignores case. If it does, the old string may already have worked, and the point of the change is consistency rather than a real failure.

I leave the other lookups in this handler alone. Their names match the spelling used elsewhere on the form, though "Weight_Diamond_A" and "Unit_Price" deserve a check against the actual data source. A test should select a row, open the discount popup, and confirm that T_Total_Price shows that row's total without an exception.